Accepting a game invite that fails to join the session currently fails silently: the exception is swallowed, the invite is dropped and the menu rebuilds as if nothing happened. Players should see a message explaining that joining failed and why, so they know the invite did not work.

Right now the join attempt sits in a bare catch that does nothing. Whatever goes wrong before the busy screen is added is discarded. After the try/catch, ScreenManager.invited is cleared and updateState is set either way, so the failed invite is not retried and the menu is rebuilt. The user gets no signal at all. I want to keep that flow intact, since clearing the invite prevents a retry loop, and only add feedback on failure.

So I'll catch the Exception and push a MessageBoxScreen with "Failed joining the session (" plus exception.Message plus ")." Both Accepted and Cancelled get wired to FailedMessageBox, so either button dismisses it the same way. That handler probably already exists for other failure paths, but I still need to check that it has the right signature and does nothing unwanted for this case. I'll also update the comment: the reset of invited and updateState still runs after the catch, and so after the message box has been queued. A test should force the join call to throw and confirm three things: a message box appears containing the exception text, invited is null afterwards, and updateState is true.